The dungeon tests reach around the scripted host to drive the player. Once the player rides a platform, "move" needs the full path through the map and platform. Pushing a crate also needs a direct CharacterController call. The host's "move" command should find the player by name wherever it is parented, and should push whatever it walks into, so tests read as plain host commands.

Right now the platform test leaves the platform with "move Map/<platform parent>/Platform/Player …". It has to, because the host's path lookup walks from the roots by segments, and the player is a child of the platform at that point. The crate test teleports the player beside the crate and then calls Player.GetComponent<CharacterController>().Move(Vector3.right) itself. The host's move only sets transform.position, so teleporting never produces a collision that could push the rigidbody.

In the host, a single-segment path that the root walk misses will fall back to a search of all transforms by that name, but only if exactly one matches, so an ambiguous name still fails. Move will first call CharacterController.Move toward the target when the object has one, then set the position exactly. That way hits register on the way. With that in place, the tests become "move Player 500 0.2 500" and two moves, one to crate x−2 and then one to the crate's x. They should still check that the parent is cleared and that crate.velocity.x becomes positive.